On Mono the grid's print preview does not reliably attach its document and render pages, because the preview dialog relies on a paint notification that Mono's PrintPreviewControl never raises. The preview should work the same on Mono as on .NET.

Right now iGPrintPreviewControl subscribes to its own inherited Paint event to set fPaintRaised. OnPaint clears the flag, calls base.OnPaint, and calls RaisePaintEvent(this, e) if the flag is still unset. This relies on Mono's Control.RaisePaintEvent invoking the inherited Paint handlers, and I am not confident it does; I still need to check its behaviour there. The flag round-trip is also fragile.

My plan is to make the control own the notification. It will declare a new Paint event that hides Control.Paint and invoke it from OnPaint after base.OnPaint, on every platform. The catch is that only code subscribing through an iGPrintPreviewControl-typed reference gets this event, so I need to confirm the preview dialog attaches that way. On .NET, handlers on Control.Paint still fire from the base call. A test should run a preview and check that pages are rendered. That depends on a printer being installed under Mono.